Platform checks compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo or casing slip would quietly send a platform down the wrong branch. Platform checks should use the framework's own platform names, keeping behavior exactly as it is.

In this view model, the payment step branches on Device.RuntimePlatform to push either AdvamIFramePageIOS or AdvamIFramePage. Any other platform pushes nothing, but the card id is still set. The comparisons use literal strings. They work today, but a misspelled literal still compiles and simply never matches. The card-entry view that sets blank validation text to a single space on iOS has the same kind of check. I will switch both to the Device.iOS and Device.Android constants. The framework defines these for exactly this comparison, so the compiler catches misspellings.

A larger refactor, such as OnPlatform or a platform service, isn't worth it for two branches. The fall-through case keeps working as before. Other files probably hold similar literals, so a project-wide search for "iOS" and "Android" comparisons is worthwhile. There is no logic change to test. A quick run on each platform should confirm the right payment page still opens.